The upgrade variable helpers use a cryptic local name, `vv`, for the dictionary key. ZeroVar stores it in a throwaway local and IncVar uses it three times. This makes the code harder to read and maintain. Rename it for clarity without changing how upgrade variables are stored or incremented.

ZeroVar turns the UpgradeVar enum into a string, stores it in `vv`, and uses it once to set `uvars[vv]` to zero. IncVar converts the enum the same way, then either adds `amt` to an existing entry or creates the entry with `amt`. The comment in IncVar matters: the key must be exactly the enum name, because the reset helpers split Epic from non-Epic by that string's prefix. Both methods still call `vType.ToString()` after the rename, so the key stays the same.

In ZeroVar I inline the call into the indexer, since the local is used only once. In IncVar I rename `vv` to `key` and keep it as a local, because it is used in three places. I leave the ContainsKey branch alone rather than folding it into something shorter, so behaviour stays identical. A test should check that IncVar on an absent key stores `amt`, that a second call accumulates, and that ZeroVar resets the key to zero.